The salary-declaration wrapper types don't share one envelope contract. Some implement an envelope interface in the salary-declaration namespace, others one at the root `Elm` namespace. Code that wants to read the letter, check the version or migrate any wrapper has to know which interface each type uses. One envelope interface, with its version enum and defaults, should live in a single shared `Elm.Xsd` namespace. Every wrapper, including PercentageExternalWorkType and its V4/V5 forms, should implement that one interface, so callers can handle all wrappers the same way.

PercentageExternalWorkType forwards Letter, Version and Migrate to a strategy. It explicitly implements `Elm.Xsd.SalaryDeclaration.IEnvelope`, and so do its nested V5 and V4 classes. V5 returns its `letter` and reports `ElmVersion.V5`. Its Migrate just rewraps `this` as PercentageExternalWorkType, with no copy. V4 returns null for Letter, because it keeps Effective, Lump and Ruling only in auto-properties. It reports `ElmVersion.V4`, and its Migrate copies those values into a new V5. DeclarationCategoryDetailMutationType implements `Elm.IEnvelope` and uses `Elm.ElmVersion` and `Elm.ElmVersions`. So the same idea exists under two names, and a caller holding one interface cannot treat the other wrappers as envelopes.

The fix I want is one interface, `Elm.Xsd.IEnvelope`, next to `Elm.Xsd.ElmVersion` and `Elm.Xsd.ElmVersions`. In this file that means requalifying each explicit implementation of Letter, Version and Migrate to `Elm.Xsd.IEnvelope`, including Migrate's return type. That applies to the outer wrapper, V5 and V4. I'll do the same in FAKCAFCustomerIdentificationType, PersonsType and the other generated wrappers. I could keep the per-namespace interface and have it extend the shared one, but then every wrapper would still carry two identities, and the casts would be ambiguous to read. One interface is simpler.

Name resolution needs care. The bodies cast with an unqualified `IEnvelope`, for example `((IEnvelope)(this.strategy)).Migrate()`, and use an unqualified `ElmVersion`. Inside `Elm.Xsd.SalaryDeclaration`, a type with the same name in that namespace takes precedence over one in the enclosing `Elm.Xsd` namespace. So I have to delete the old `Elm.Xsd.SalaryDeclaration.IEnvelope` outright, and any `ElmVersion` declared there as well. Then the unqualified names bind to the `Elm.Xsd` types. If I leave a stray definition, these casts bind to the wrong interface and the explicit implementations stop matching. I also need to check that the class declarations list `Elm.Xsd.IEnvelope` in their base lists, since those lines sit outside the members I'm editing. Any consumer outside this namespace that names `Elm.IEnvelope` or the salary-declaration interface probably needs updating too.

Behaviour must not change: V5 Migrate still returns the same instance rewrapped, and V4 Migrate still builds a fresh V5 and migrates Ruling separately. A null Ruling, or one that migrates to null, keeps whatever handling the existing code comment describes.

For tests, I'll cast each wrapper, built for both V4 and V5, to `Elm.Xsd.IEnvelope`. Version should report V4 or V5. Letter should be null for PercentageExternalWorkType V4 and non-null for V5. Migrate on V5 should return an object whose edits show up in the original. Migrate on V4 should carry Effective, Lump and Ruling into the V5 result. A check that no type named IEnvelope remains in the old namespaces would also catch a half-finished move.